Parsing number strings into floats and Vector3 values gives wrong results on machines whose locale uses a comma as the decimal mark. Data written as "1.5" must parse the same for every player whatever their system language, so vectors and floats stay correct everywhere.

Today StrToVector and FromStringToFloat in CommonFunc call float.TryParse with no culture, so they use the current culture. On a locale such as German, the dot is a thousands separator, so "1.5" probably reads as 15 rather than 1.5. The data format itself is fixed: StrToVector splits on commas, so the decimal mark can only ever be a dot. I pin every parse to CultureInfo.InvariantCulture with NumberStyles.Float. I do not want to switch the thread culture globally, because that could affect unrelated code. I also want Float rather than the default styles, which allow thousands separators. That means an input like "1,000" passed to FromStringToFloat now fails and returns 0 instead of 1000. I accept that, since the split makes commas separators anyway.

The file probably needs a using for System.Globalization if it does not have one yet. The comment that says "current culture" should change to say invariant culture. NCommonFunc has the same two helpers with the same flaw, so I fix it in the same way.

A test should run under a comma-decimal culture and check three things. StrToVector("1.5,2.5,3") should give (1.5,2.5,3). FromStringToFloat("0.25") should give 0.25. "1,abc" should still give (1,0,0).